The generated controllers are full of casts that do nothing, such as casting a perspective value to the enum type it already has. This noise makes the model-construction code harder to read and review. The code should be tidied so these casts are gone and behaviour stays exactly the same.

In this bulk-action controller, the model is built with FinancialDocumentCancel as the init action. The perspective argument is `_currentPerspective.HasValue ? _currentPerspective.Value : FinancialDocumentSupplierManagementBulkActionPerspectiveEnum.FinancialDocumentCancel`, and the whole expression is wrapped in an explicit cast to FinancialDocumentSupplierManagementBulkActionPerspectiveEnum. The fallback branch is already that enum. So the cast only does anything if `_currentPerspective` holds something of another type, such as an int. Its declaration still needs a look. If it is a nullable of the same enum, the cast changes nothing and can simply be dropped, leaving the ternary as the argument.

I am not touching the ternary or the fallback value, so a missing perspective still lands on FinancialDocumentCancel. The same clean-up applies to sibling controllers: other enum casts, an `(int)0` literal, an `(Action)` cast on a method group, and casts on element return values. Where a value goes from nullable to non-nullable or from int to enum, the cast is needed and stays. The only check required is that everything compiles; a test building the model with and without a perspective should give the same perspective as before.